The actor slot extend window is missing its text setup and its handlers for the expand replies. Today it cannot show the current hero slot count or how many slots a purchase adds. A confirmed hero-slot purchase does not extend the account's slots, and a failed or item-inventory reply never clears the buying state. Players need to see what they are buying, and to be able to buy again after a failure.

The window already closes itself after a purchase. What it lacks is the part that fills curCountText and extendCountText, plus any handling of the server's expand replies. The current count is read from AccountMgr.Instance.maxActorSlotCount. The amount one purchase adds belongs in a single named constant of 5, so the "+5" label and the real expansion cannot drift apart. Every time the window is set up, _isBuy goes back to false. Both text fields may be unassigned, so each one needs a null check.

When the actor-inventory reply succeeds, I hand the constant to AccountMgr.Instance.TryExpandHeroSlot. I do not change maxActorSlotCount here, so the manager stays the only owner of that number. When the reply fails, I clear _isBuy so the player can try again. The item-inventory reply only clears _isBuy, because the account keeps no item slot count to update. Where these handlers are registered still needs a look. A test should check three things: the label text, that a success expands the slots by 5, and that _isBuy is cleared after a failure or an item reply.